When a customer pays a sales invoice through a Razorpay payment link, the callback marks the link paid. It should also post the receipt from the buyer into the bank set up for Razorpay, and it should do so as the user who made the link, with that user's role in the company. Today the callback's API context knows only the company, the user id and the database. It has no role, default location or super-admin standing, so the receipt cannot be posted properly as that user.

The method that parses `abid` splits it on '|'. It checks that the first part is a GUID and that the third matches `^[A-Za-z0-9_]+$`, then returns an `APIExtendedData` holding only `company_id`, `user_id` and `db_name`. Anything downstream that posts a receipt with this context acts as a user with no role, no default location and no super-admin flag. Role-dependent permission or location logic probably fails or takes the wrong path. A normal login fills these in from `CheckUserInDataDB` and the role's `is_super_admin`, so I want the callback to build the same context rather than invent a separate permission path or bypass checks for the callback.

I keep the early null return for a malformed `abid`. After it, I run `DataAccess.GetData` with `CheckUserInDataDB` on the company and user ids and take `user_role_id` and `default_location_id` from the first row. Then I look up `is_super_admin` in `mst_user_role` by that role id, passed through `Id(...)` as a Guid. `is_super_admin` is true only when that row exists and its value equals 1. If the user no longer belongs to the company, the dataset is empty, and I still return the bare context. The caller's posting should probably then fail on permissions; that is better than posting as someone else. Errors from the queries go into `error` and are otherwise ignored, which is worth a second look. The integration test should check that paying the link writes a `tr_payment` with the buyer as party, the Razorpay bank as cash/bank and the invoice total, keyed by the payment id in `cheque_no`.